The packet reader/writer type is called `fqejj`. The name says nothing about what it does, so every `Dump` method, reading constructor and message serializer that takes it is hard to read and maintain. The type should get a descriptive name everywhere it appears. Wire behaviour must not change.

Across the packet code, one buffer type does both reading and writing. In this file, `ChangedAttributes` takes it in its reading constructor and in `Dump`, where it writes the flags first with `xdiih` so the reader knows which optional fields follow. Elsewhere the same `fqejj` is the parameter of the abstract `Dump`, of many reading constructors such as the Kex packets and `NamesPacket`, and of the `mocls`/`rjvay`/`bftyz` serializers, and the return type of a `ubsfi()` factory. The name tells a reader nothing, and the parameter names alone hint at two roles, `reader` and `writer`. I'm renaming it to `SshBuffer`, one type, instead of splitting it into separate reader and writer types. Splitting would touch the logic; a rename only touches signatures and the one `new fqejj(extensionData)` construction.

The rename has to reach every signature at once. The abstract `Dump` and all its overrides must agree, or the build breaks. Other references, such as the type declaration itself, probably also need the same edit and still need a look. The bodies stay unchanged, including read order mirroring `Dump` in `ChangedAttributes`. The existing serialization round-trip tests should still pass byte for byte.